When two or more Cynelio wearers are alive on the server, every voice event handler runs once per live controller instead of once per event. That is because each controller subscribes the same static handlers again. As a result, state such as the shrine failure streak advances several times for one event, and lines can trigger more often than intended. Each event should be handled exactly once no matter how many wearers exist, and the subscriptions should stay balanced as controllers come and go.

Right now Awake calls SubscribeInstanceEvents on every server-side controller that passes its checks, and OnDestroy calls UnsubscribeInstanceEvents unconditionally. The events and handlers are both static, and each handler already looks up the body's own controller. So each extra live controller adds another copy of the same handler. With two wearers, one shrine failure is counted twice for the body it belongs to. The doc comment on SubscribeInstanceEvents even describes this per-controller repetition as expected.

I want to subscribe the static handlers once for all controllers. A static count of live controllers does that: the first one to pass Awake's checks subscribes, and the last one destroyed unsubscribes. Moving the subscription into a static constructor or plugin init would also work. But it would leave handlers attached on clients or with the config disabled, and the current early-return path in Awake already decides who counts.

The tricky part is OnDestroy. Controllers removed in Awake on clients or when disabled still get OnDestroy, and they must not decrement the count. I'll use soundArrayStopwatches being non-null as the marker, since it is only assigned after the count is incremented. I'll also update the doc comments on Awake and SubscribeInstanceEvents.

The shrine-streak test should spawn a second wearer alongside the one that receives the events. That pins down that a success after failures still only ends the streak, rather than double-counting. Separately, Leave_Pod_3 had been registered under the Leave_Pod_2 event name, and that needs correcting.